The chat canvas has three problems. First, a tall picture is shrunk wrongly. It is always scaled to 1400 pixels wide, so a 300x1500 phone screenshot is blown up in width instead of being reduced. Second, the memory stream behind a loaded bitmap is disposed while GDI+ still needs it. Third, voice note playback misbehaves once the chat is scrolled: the progress repaint lands in the wrong place, and a note that has played to its end never stops on its own, so clicking it again does not replay it. Pictures should keep their aspect ratio with the longer side capped at 1400. Playing notes should repaint correctly and replay after finishing.

In the image loader, any bitmap wider or taller than 1400 gets a new width of 1400, and its height is scaled by 1400 divided by the width. That is only right when the width is the longer side. For a 300x1500 image it produces a bitmap 1400 wide and about 7000 tall. I will compute one factor, k = 1400 divided by the larger of width and height, and apply it to both sides. A 300x1500 screenshot then becomes 280x1400, and 2800x2100 still becomes 1400x1050. The MemoryStream is currently held in a `using`. GDI+ can keep reading from that stream for as long as the Bitmap lives, so the `using` goes and the stream stays alive with the bitmap. The emoticon loader elsewhere has the same pattern and gets the same treatment.

The 40 ms voice tick invalidates the note's CachedBounds, but those bounds are in content coordinates. The rectangle therefore only lines up with the screen when the view is scrolled to the top. I will subtract _scrollBar.Value when the scrollbar is visible. I keep the small invalidate rather than repainting the whole control, because repainting the whole chat every tick is what the narrow rectangle is there to avoid. The tick also never notices that playback has finished. I will check it first: if _voicePos.Elapsed has reached _voiceStream.TotalTime, it calls StopVoice and returns. That clears _voiceOut, so the next click starts playback again instead of acting on a finished player.

The tests should pin down four things. The cached image for a 300x1500 PNG has size 280x1400. With about twenty earlier messages, the chat is scrolled past the note, and a click at the on-screen position starts playback. Paint clip rectangles smaller than the client area then intersect the note's screen position. Finally, _voiceOut becomes null on its own, and a second click plays the note again.